The GetIcon converters for each function version (V1_3, V4_2, V4_5, V4_8 and others) are each bound to their own message library, such as MessageSetup4_5Library. The setup sequence is moving to a single message library, MessageSetup5_2Library, that serves every function version. The version actually sent to the device comes from the device communication setting. Until every GetIcon converter accepts and returns the types from that one library, the per-version converters cannot be driven by the shared sequence. The mapping behaviour of each version should stay as it is.

Right now the V4_5 GetIconParameter class builds its request as a MessageSetup4_5Library AppReqExtGetIcon and reads its response from a MessageSetup4_5Library AppResExtGetIcon. The mapping table, the CopyValue call with the request flag set to true, and the way header elements are left out are all generic and don't depend on the library. Only the type names tie this converter to 4.5. The new V5_2 Sequence takes a MessageSetup5_2Library MainControlManager and stamps the FunctionVersion from the device communication setting onto each request. Once that is in place, a converter that still produces 4.5 types can't be handed to it.

I'm not adding a per-version adapter layer. I'm retargeting the return type, the temp1 construction and the ToResSdkIF parameter to the MessageSetup5_2Library namespaces, and I'm doing the same in the V1_3, V4_2 and V4_8 GetIcon converters. CopyValue maps by property path strings through reflection, so the field tables can stay as they are. That only holds if the 5.2 AppReqExtGetIcon and AppResExtGetIcon expose properties with the same names the tables use. I still need to check that for each version's table, including fields like ApplicationGroupingSetting and the FileStream that the response side assigns directly. Callers of these converters, and any now-unused using directives for the CommonLibrary.V4 namespaces (as in V4_8), have to be updated too.

A test per version should run ToReqMessage on a populated ReqGetIcon and confirm that the 5.2 request carries the same four fields as before. It should also feed a 5.2 response through ToResSdkIF and confirm the ResGetIcon output, icon data included, is unchanged.